Pump results that fall back to per-node section data, such as downstream head and pump head from older output files, read the grade through a section field name that no longer matches the other dynamic result readers. Node, headwall and depth readers all take that grade from the section Elevation field. Pump results should read the same field, so that pump head and downstream head agree with the node grades reported elsewhere for the same run.

Today the pump result code reads `SectionResultFields.RENDATIA_Height` in four places. Two are in the older-output branch, which reads a single-step RENDATIA to pair with the downstream flow and reads an over-time HGL series to pass to `GetDepthsFromHGLs`. The other two are the fallbacks at the end of the single-step and over-time methods, which return the node grade for `PumpResults_DownstreamHead` when there are no direct pump results. The sibling readers are moving to a single naming: `NodeResultFields.NodeRENDATIA` for the node-level grade, and `SectionResultFields.Elevation` for the section-level one. That replaces `RENDATIA_Height`, `SectionZ` and `NodeDepth`. This file would be the one holdout, and it probably stops compiling, or points at a stale field, once the reader's field set is settled.

I am keeping the fix to a like-for-like swap to `SectionResultFields.Elevation` and leaving the surrounding logic alone. I am not switching these paths to the node-level field. They are the old-output and no-direct-results paths, and the other readers likewise use the section field in their pre-108 branches. The downstream-flow read at `SectionPositions.EndSection` of the downstream link stays as it is. The "pump RENDATIA minus upstream RENDATIA" meaning of `GetDepthsFromHGLs` also stays the same.

A test should use an output file old enough to take the older-output branch. For both a single time step and the full series, it should check that downstream head equals what the node RENDATIA reader returns for the same element, and that pump head equals the pump RENDATIA minus the upstream RENDATIA. It should also cover the downstream-head fallback when there are no direct pump results.